On screens whose aspect ratio differs from the design resolution, such as 4:3, the world-space sprites (the completed-puzzle image, the slider pieces, the slider and selector art, and the spots) land away from the GUI elements drawn for the same design rectangle. The sprites should line up with the GUI on every screen size, because players are meant to see and touch them as one element.

Right now every ScreenToWorldPoint call here builds its screen position as ratioScale times the sum of the design coordinate and aspectCorrect. That scales the aspect offset a second time, even though aspectCorrect is probably already in screen pixels, which is how the GUI code seems to use it. When ratioScale is 1 the two forms agree, which is likely why the error only shows on other resolutions. The slider pieces' own comment already says "scaled by ratioScale plus the aspect offset", so the code should do that. In the completed sprite, the slider pieces and S_Screen_To_World_Aux, I'll scale only the design coordinate and add aspectCorrect outside the product. I'll keep the sign conventions as they are: the y offset is subtracted from Screen.height, and the half-size and 0.5 ratioScale nudges stay.

The same fix is needed in S_Controlador_GUI_BuidDinos for the slider and selector sprites. There the slider also uses -108, which puts it above the top of the screen, so it should be 108. The existing test should pin Slider_GUI at [829,108. I'll add a new test on a 1024x768 screen that asserts a GUI button, mercury_spot1 and Slider_GUI all sit at their scaled-plus-offset positions. It must restore the 1280x800 screen size afterwards so it does not affect other tests.